The test base class drives the game on its own. It navigates, taps and triggers the super strike by calling engine internals directly. Several tests also copy the same steps to skip the tutorial, start a challenge and play it to the end screen. This means the tests do not exercise the command interface that the program itself exposes. A mistake in those commands would go unnoticed. The tests should drive the game through the program's own commands, and the repeated "win a challenge" steps should live in one place.

Right now GameTest's Go calls ScreenManager.Go and then waits two frames. Tap works out a screen x from "left"/"right" and taps mid-height. Super finds the SuperStrikeButton object and taps its screen point. Program.Run already handles commands, but it is private, so the tests cannot reach it. I'll make Run public and give it a summary: it returns the answer to print, or null. Then Go, Tap and Super each become a single call to Run with "go", "tap" and "super", passing an empty argument for super. This assumes the Run cases do the same work the helpers do now, including the frame wait after navigating. I still need to check that in Program before I trust it.

ChallengeTests, ScoreTests and LeaderboardTests each set PLAYED_TUTORIAL, call Play on a challenge, wait frames and then PlayUntil EndGameScreen. I'll pull that into one helper that takes a challenge index. It marks the tutorial as played and runs "play" with the index. It asserts that Run returns null, which probably means no error, and that the screen is InfiniteLevel before it plays until EndGameScreen. Only ChallengeTests checked InfiniteLevel until now, so the others gain that check. ChallengeTests uses index 1, after buying it; the other two use index 0. The existing assertions then pin down that these commands really win: completion, the saved scores, and the published score.